Two round-trip tests each open an embedded resource stream with their own hand-written loading code, one through XDocument and one through a StreamReader. This duplicated boilerplate should go away so that both tests obtain resource text the same short way, while still checking the same round-trip property.

Right now ClassicContentOfEveryRegisteredElementClassIsWrittenBackAsItWasRead opens "classic.arxml" from the manifest, loads it into an XDocument, converts it back to a string for Read, and compares the unformatted root against Written. The entities test does the same job with a StreamReader over "classic-entities.arxml". I want one internal helper on CompositionTests, next to Written, that returns the resource's text. Both tests then call it. Having it return a string fits Read, which already takes a string. I parse with XDocument.Parse only for the expected side. That also lets me drop System.IO from this file and add it where the helper lives.

One subtle difference: the reader used to see input.ToString() of a loaded document, and now it sees the raw file text, so any declaration or whitespace reaches Read as is. The comparison still uses Root.ToString(SaveOptions.DisableFormatting) on both sides, so formatting should not matter. The test keeps pinning that every registered class writes back as read. A null stream for a wrong name would still fail loudly.